The consolidated regularization view loads its list into a local named GetConsolidatedLeaveViewList. That name reads like a method, and it says "leave" when the data is regularization entries. The height calculation also wraps a count that is already an int in a needless conversion. I want this code to read clearly for the next maintainer, with no change in what the screen shows.

Right now the method formats the month as "MMM yyyy" and calls GetEmpUnderHOD_ConsolidatedRegularizationView with the employee ID and that string. When the returned ObservableCollection is non-null and has items, it sets the header, shows ConsolidatedLeaveLayout, binds the list and sets HeightRequest to the row count times RowHeight. The local is called GetConsolidatedLeaveViewList, which looks like a method call and names leave data in a regularization view. The height line runs Convert.ToInt32 over Count(), which already returns an int. I'll rename the local to consolidatedRegList and drop the conversion. That fits the renames going on in the sibling pages: recevent becomes pendingList, myArray becomes locations, and redundant Convert.ToString calls go away.

The type objConsolidatedLeaveView and the layout name ConsolidatedLeaveLayout also carry the "leave" wording. They are probably shared with markup or other pages, so I'll leave them alone here. Without the conversion, Count() times RowHeight still multiplies an int by the row height, so the requested height should stay the same, for example 200 for 5 rows at 40. The null-or-empty branch is unchanged. No new test is needed. A quick check that the list still binds and sizes with a few entries, and that the empty case still takes the else path, covers it.